When a program export that uses a user-defined item is imported and no user function slot is free, each instance is supposed to be replaced by the definition's items. When the program holds two or more instances of the same definition, this expansion goes wrong. Instances can be left behind, or the expanded instances end up sharing the same item objects rather than each getting its own copy. Every instance should expand into its own distinct, independently identified items, so the imported program stays correct and editable.

In the expansion helper in the ProgramArea view model, `itemToInsert` is assigned the caller's `sourceModel` directly. The code then strips its first and last entries and hands it to `RenewIDs`. The first expansion therefore mutates the definition's sequence, and a second instance gets a shortened sequence whose items are the very objects already spliced into the program. It then renews their IDs in place. I'll deep-copy `sourceModel` with `CopyObject.DeepCopy` so every instance gets fresh objects, and pass `RenewIDs` a list. That is safer than cloning inside the loop or caching the stripped sequence. In `ReplaceUserItemWithDefinition`, the instances are enumerated only after a new `EditAreaModel` is built and nodes and connectors are rebuilt. That work probably renumbers IDs, so a caller's lazy query that selects instances by ID can come back short. I'll materialise `udefItems` into a list before that setup and iterate the list.

The test needs a saved definition, so `IsModified` is false and the export keeps the instance GUIDs. It drops two instances, round-trips the file through `WriteProgramExport` and `ReadProgramExport`, and calls `ExpandAndRead` with no free slot. It should assert that no `UserDefinedItemInstanceModel` remains in `IdDictionary`. It should also assert that the program block holds three distinct TIMW items, which I take to be the user item's own plus one from each expansion. Shared references would give a smaller distinct count.